The ad base class in the Syvotor namespace, along with the ad types built on it, has naming that makes the code hard to read. The GUI style field and the matching parameter of the abstract GUIPrintAd method are spelled "Stile" instead of "Style". Two local variables in the sizing and alignment code are both named just "a", even though one is a scaling ratio and the other an alignment value. The same kind of single-letter or misleading local names also appear in the initializer setup and the GIF loading code. I want these names to say what they hold, with no change in behavior.

Right now the base ad class keeps a private GUIStyle named adGUIStile. It creates that style in Start and passes it to the abstract GUIPrintAd(Rect, Texture2D, GUIStyle) method whenever a texture is available. If GUIPrintAd returns true, AdClicked runs. The parameter on the abstract declaration has the same misspelling. The sealed overrides in the derived ad classes repeat it and hand it straight to GUI.Button. In the sizing code, a Vector2 named "a" holds the width and height of finalAdPos divided by currentAd.size. The ad is scaled up uniformly by the smaller component, but only when both components are above 1.5f. AlignAd then stores GetAlignment() in a different "a" and compares it against each AdAlignment value, falling through to bottom-right at the end.

None of this is a functional bug. It is a readability problem. The typo gets copied into every override. The two unrelated variables called "a" sit close together, which makes the comparisons hard to follow. That is especially true in the sizing block, where the comment already talks about "the ratio" and the code never uses that word. So I'll rename the field and parameter to adGUIStyle, the ratio vector to ratio, and the alignment local to alignment.

The GUIPrintAd parameter name is part of the abstract signature. I'll rename it in the base declaration and in each sealed override so they all match. C# does not require override parameter names to match the base, but leaving them different would defeat the point. Both overrides use the parameter only in their GUI.Button call, so those calls change too. While I'm working through these files I'll also fix the similar cases elsewhere. The GameObject in the manager's Start is called "id" and sits next to this.id, so it becomes initializerGO. The enumerator from getFromBytes in the GIF loader is called "b", so it becomes decodeRoutine. I considered leaving the single-letter locals alone because they are short-lived. However, "id" shadowing the intent of this.id is a real hazard, so it is worth fixing.

The edge cases are about keeping the logic exactly as it is. The sizing condition stays a strict greater-than on 1.5f for both axes. The choice between ratio.x and ratio.y keeps the same comparison, so when the axes tie the code still scales by ratio.x. The alignment chain keeps its order and its bottom-right fallback. Since GUIPrintAd is internal, the parameter rename should not affect code outside the assembly. I still need to search for named-argument calls such as adGUIStile: anywhere in the project, because those would stop compiling.

No test should see a difference. A useful check is a layout test. For example, a 320x50 ad in a 960x200 space should still come out at 960x150. A 320x50 ad in a 400x200 space should stay unscaled, because the width ratio does not exceed 1.5. A test should also confirm that each AdAlignment value, including the bottom-right fallback, produces the same position as before. Beyond that, a clean compile of the derived ad classes confirms that the signatures still line up.